On the ADP1055 PWM page, each output row's side panel has TR and TF arrow buttons that do nothing. Clicking one should move that output's rising or falling edge by one 5 ns step within the switching period, redraw the waveforms the same way dragging the handle does, and queue the new timing so it reaches the chip only when the user presses Apply.

Right now only dragging a handle moves an edge. The pointer handler clamps the position to 0–344, converts it with X_2_T, writes the time into EdgeTimes for the selected arrow and the page's Name column, then calls TimesToPositions and updates the arrow's Left. The row view model exposes RiseTime and FallTime but has no command behind the arrows. I plan to pull the drag's "set time, redraw" tail into a MoveEdge helper so that dragging and stepping share it. A StepEdge method then reads the current time, adds StepOf(parameter) × 0.005, snaps it, and clamps it to 0..X_2_T(344). That way the step stops at the period's end, just as a drag does. It then marks the edge register pending through md_Conversion.Set_Val so Apply writes it. Each row gets a StepCommand that picks the rise or fall arrow by whether the parameter starts with "Tr".

The test should click OUTB's TfRight button. It should check that vm.OUTB_PWM.FallTime goes up by 0.005 while register 0xFE10 on the chip stays unchanged until ApplyCommand runs, and that after Apply the chip holds the new value.